On the Optimize Indexes day chart, the workload and summary loads react to the wrong progress signals. Finished loads and arriving data get mixed up: the chart title can stay on "Loading …", and the day's results or saved selections may never be applied. When a load finishes, the title should show the day as loaded and the controls should be re-enabled. When data arrives, it should be merged and shown for the current date.

Two switch blocks in this form handle progress messages from the background loaders. In each, the ReturnType.End case clears HandleChartTitileMessage, sets the loaded title through SetStatChartTitleLoaded or SetSQLCountChartTitleLoaded, and calls Endisable. The ReturnType.Complete case treats aObject as the payload. In the workload block it merges the saved selections for the chosen day. In the summary block it casts to List<SnapshotStat> and applies the list only when GetCurrentDate() matches test1.CollectCriteria.Date. The loaders now probably send Complete as the "finished" signal and a separate Content value for the data. If so, a Complete message lands in the payload branch, where the `as` cast quietly yields null and nothing happens, and the title is never switched to loaded.

I'm renaming the case labels to match: Complete takes the end-of-load handling and Content takes the payload handling. The bodies stay as they are. I could keep the old names as aliases, the way ChartDataType and ChartDataMatchType now alias Stat, Sql, AfterCriteria and the rest. That doesn't work here, because Complete itself now names the finished signal, so it cannot also stand for the old payload case. Abort stays as it is. Any other switch on ReturnType in the project still needs a look. A test should check three things: a Content message with a list for the current date is applied, the same message for another date is ignored, and Complete clears HandleChartTitileMessage and sets the loaded title.